The test host's drag helper does not control where the simulated second finger is anchored when Control is held. That leaves multi-touch drags in tests dependent on wherever the cursor happened to be. Control-drags should anchor the second finger's mirror point at the screen centre, and Alt should still be able to move it along.

Today Drag adds LeftControl and LeftAlt to Engine.keys when asked, presses the mouse button at the first point, moves to the second over several frames, and releases. Control goes down in the same frame as the press, and the cursor is wherever the previous test left it. If the emulation fixes the second finger's mirror point from the cursor at the moment Control goes down, that anchor is arbitrary, and pinch or rotate tests become order-dependent. I'll set Engine.mousePosition to the screen centre (Screen.width / 2f, Screen.height / 2f), add LeftControl, and run one Engine.Frame() before Alt and the button press. That way the anchor is captured from a known place. Alt is still added afterwards, so it keeps its role of moving the mirror point along with the drag.

Simply pressing at `from` with Control held would tie the anchor to the drag start, and that point would coincide with the first finger. The extra frame is needed so Control is seen as pressed on its own before the button goes down. Drags without ctrl are unaffected. The comment needs to describe this ordering. A test should check that a Control drag produces touches mirrored about the screen centre, and that adding Alt shifts that centre by the drag delta. Whether the input layer really captures the anchor on the Control-down frame still needs a look.